In the settings form, an edit to the single-server fields stops being saved if the server list is opened twice before pressing Apply. The second open wipes out the record of the unsaved edit, so Apply writes nothing. The edit should stay pending until it is saved.

When the server list opens, the form runs CheckServer to copy edits from the single-server fields into the settings. It then assigns the result to dirty. The first open finds the change and sets dirty true. A second open finds no difference, because the settings already hold the new value, so the assignment resets dirty to false. Apply then treats the form as clean and never writes the edit. The fix is to OR the result into dirty, so opening the list can add unsaved edits but never clear them. Clearing stays with whatever code handles a save.

The test first presses Apply so it starts from a saved baseline. It then sets txtServer to "first.example", opens the list, and deletes a server. After that it opens the list again and presses Apply. Finally it reloads the settings through a fresh SwivelSettings and checks that the first server is "first.example".